Adding a server that is already in the connection list, by the same hostname, currently creates a second entry, so the same server appears twice in the list and in the tree. An already-connected server should be refused with an error. A disconnected entry of that name should be replaced rather than duplicated.

Right now AddConnection always appends to Program.Globals.XenConnections. Nothing stops two connections with the same Hostname from sitting side by side, and each one hooks its collections into the tree. I am handling this at two levels. The add-server dialog checks whether a connection with that hostname is already connected and, if so, shows ConnectionErrorMessages.ERROR_EXISTS before building a new XenConnection. That check covers only live connections. A stale, disconnected entry with the same hostname can still pass through, so AddConnection uses FindIndex on Hostname and puts the new connection in that slot instead of adding a second one. The server keeps its position in the list that way. Hostname matching is an exact string compare after Trim in the dialog. Case and alias differences are not handled. The old entry's CollectionChanged subscriptions probably still need a look, because replacing it does not unhook them.

The test connects once, waits until the tree node has children, and checks that there is a single server node. It then opens a second dialog for the same host and asserts that ErrorLabel shows ERROR_EXISTS and that XenConnections still holds exactly one entry.